The weather synthesis code has fixed numbers repeated across many files: month count, hours per day, hours per year, the solar constant, degree-to-radian factors, and the two European regression coefficients for the daily clearness index. It is hard to see what each value means and easy to change one copy but not the others. Each value should be defined once under a meaningful name, and results must stay the same.

In this file the monthly loop runs to a literal 12, and the hourly loop inside each day runs to a literal 24. The call to ClearnessIndexTaeglich.BerechneMonatweise_ClearnessIndex_Taeglich passes 0.2653 and 0.0041 with nothing to say what they are. The same literals turn up elsewhere: month arrays sized 12, hour arrays sized 24, a check that a year array has 8760 entries, and the solar constant 1367 with precomputed factors for 2π/365 and π/180. I plan to put them in one shared Konstanten class, so every file gets the same named values, rather than giving each file its own private constants.

The values must not change. The months loop still covers 0 to 11, because the monat + 1 call and the order of StundenWerte rely on that. The regression constants need exactly 0.2653 and 0.0041. In the radiation formula, the 2π/365 factor is now computed from constants instead of written out, and it should match the old literal to within floating-point rounding. Exception message texts can keep their old wording. A test should check that a full synthesized year comes out the same as before.